When downloading an author's profile photo, either for a comment author or for the author of the selected post, a failure partway through the download (a dropped connection, a read error, a disk write failure) leaves the request, response and file handle open. It also leaves a truncated image file in the Users cache folder. That partial file is later taken for a valid cached photo. Failed downloads should always release their network and file resources and should not leave a partial file in the cache, so that the photo can be downloaded again cleanly next time.

Right now both photo-download blocks open a FileStream on the cache path uId, which is built from myDocumentsPath, the Users folder, the author name and the width and height. They then copy the response stream into it 256 bytes at a time, and only after the loop finish do they call myReq.Abort, myResp.Close and fileStream.Close. If the FileStream constructor, a Read or a Write throws, none of that cleanup runs. The file is left half written, and since it has been created at uId, later code that looks for the photo in cache will probably find it and use the corrupt image. The comment right after the post-author block says true is passed only when the photo came from cache or downloaded without an exception, so a leftover partial file breaks that guarantee on the next run.

I'll wrap the creation, copy loop and cleanup in try/finally, with a done flag set only after the loop completes. The finally block always aborts the request, closes the response, closes the stream if it was opened, and deletes uId if done is false. I'm using try/finally and not a using block because I need the delete after the stream is closed, and the exception should still propagate to the existing handling so the caller still sees the failure. Catching it here would hide that. The same change goes into both the comment-author and post-author paths because they are duplicates.

One edge case: if FileStream creation itself fails, fileStream stays null, so the close needs a null check. File.Delete on a path that doesn't exist does not throw, but a delete that fails for other reasons could throw from within finally and mask the original exception. That is acceptable here. A test should simulate a stream that throws mid-read and check that no file remains at uId and that the exception still reaches the caller. It should also check that a normal download leaves the complete file in place.